Reloading a saved irrigation block loses the real finish times of rows that were already finished, because they get replaced with the current time. This breaks the average row time on the Stats tab. A row's finish time should only change when the user clicks that row's end panel.

Right now `SetIrriRowStatus` does two jobs. It paints the panels and it stamps `FinishTime = DateTime.Now` whenever `Status` is 2. The comment there says this on purpose, so that clicking the end panel again moves the time forward. The problem is that any other path that sets `Status` to 2 and then redraws also overwrites the time. Loading a saved block is probably such a path, though I still need to check how the load code rebuilds the rows. After a save and load, every finished row would show the load time.

I'll move the stamp into `pnlIrriRowEnd_Click`, ahead of the call to `SetIrriRowStatus`. Clicking still re-stamps, and rendering only shows whatever `FinishTime` holds. I'm not using a "stamp only if unset" check, because that would lose the re-click behaviour. I'm also adding a `Statuses.Finished` int constant so code that counts finished rows can compare against `Status` by name. The test should finish some rows, set known times, then save and reload. It should confirm that the rows-finished count, the average time and the exact `FinishTime` all survive.